The enums on the SigTextBox control accept only their lowercase member names, so designer files or code that use capitalised or alternative spellings (e.g. Number, Positive, Double, Int) fail to compile or deserialize. The enums should accept those spellings too, meaning the same as the existing members.

Right now InputSelection, SymbolSelect and NumberType each declare only lowercase members: none/number/character, none/negative/positive, and none/integer/doubles. Any settings or designer code that use names like Number, OnlyNum, Positive, Plus, Int or Decimal have nothing to bind to. Renaming the existing members would break whatever already uses the lowercase names, so I'm keeping them and adding aliases that point at their values. That leaves the underlying integers unchanged and existing switches and comparisons unaffected.

There are edge cases. Enum.ToString and the property grid will show an arbitrary name for aliased values, so persisted text may not round-trip to the same spelling, though parsing still works. Some aliases are odd. Yes maps to number, YES maps to doubles, and Any/All/Both_symbol map to none. SymbolSelect gets no capitalised alias for negative. Tests should check that each alias parses and equals its base member.